The project's shared networking, protocol, native-bridge and utility code now lives under the TELRELIN namespace. This settings window still refers to the old FY names for those pieces. It uses them for the network and game-server protocol imports, for opening the account-binding URLs (MK, Facebook, Google) and for parsing the callback query strings. Those references need to point at the TELRELIN equivalents so the script compiles alongside the rest of the code. The binding flows must behave exactly as before. The same URLs, callback names and query-parameter checks stay in place.

This window imports FY.Network and FY.Network.Protocols.GameClient.GameServer. MKAccountLock, IsOK and IsOK2 call FY.Native.OpenUrl with URL strings from _GAMEDATA_<uint, _STRINGDATA_> (ids 257, 250, 251), a callback name and a marker such as "access_token=" or "openid.mode=id_res". OnBindFacebook, OnBindGoogle and the OpenID handler all pass the returned text through FY.Utility.ParseQuery and then check keys like "access_token" or "openid.identity". Other scripts are already moving to TELRELIN: MapSet and PVPRecordSet are switching fully qualified FY.GameData and FY.Network types to TELRELIN ones, and a new VestigesPointControll imports TELRELIN.GameData. So this file's FY references to the network layer, Native and Utility will stop matching once those live under TELRELIN.

The fix is a straight rename of each of those references, with nothing else touched. I could instead add a using alias or keep a thin FY shim forwarding to TELRELIN. That would leave the codebase split between two names, which the neighbouring files are getting away from. I'll write out TELRELIN.Native and TELRELIN.Utility in full, as the code already does, instead of adding more using directives. That way there's no chance of an ambiguity between Native or Utility and some other type.

This file also keeps using FY.GameData and a bare using FY. Whether those still resolve depends on what else is being moved. Other files are switching to TELRELIN.GameData, so I need to check that FY.GameData still exists or plan to migrate it too. The existing TELRELIN.NetworkTasks import is unaffected. The coroutine signatures, the string-table ids, the callback names "OnBindMK", "OnBindFacebook", "OnBindGoogle" and the parsing of Rechange after Index + 1 all stay as they are.

Testing mostly means confirming the project compiles with no FY.Network, FY.Native or FY.Utility references left here. A useful check is that TELRELIN.Utility.ParseQuery returns a Hashtable with the same keys as before for a sample "access_token=..." string and an OpenID response. Then the three binding flows should still open their URLs and reach their handlers.